The Confluence exporter's parsing code is hard to read. Locals that hold string offsets and lengths have names like target, target1, t and t1. These appear where the folder name is pulled from a task list's title parameter, and where task status and body are read from ac-task-status and ac-task-body. Other spots use numbered copies such as page1, pageTitle1 and remotePageVersion1. Reviewers can't tell a start index from a length without re-deriving the arithmetic. We want descriptive names throughout so the extraction logic can be checked at a glance. Exported output must stay exactly the same.

Today the title extraction computes target as titleIdx + 7 and target1 as endTitleIdx - titleIdx - 7. It checks that their sum is less than the match length, then calls Substring with the same expressions written out again. The task block does the same with target and target1 for status, and with t and t1 for the body. The body guard also rejects t1 equal to -1. Nothing in these names says which value is an offset and which is a length. That matters most right here, because these values are bounds passed to Substring. The comment notes that a reversed end tag makes Substring throw, and the surrounding catch logs that and skips only that task.

I'll rename the locals to titleStart and titleLength, statusStart and statusLength, and bodyStart and bodyLength. Every comparison, arithmetic expression and condition stays exactly as it is. I'm not using this pass to restructure the guards or to fold the repeated titleIdx + 7 arithmetic in the Substring call into the new locals. Mixing semantic edits into a rename would make review harder, and any behaviour change belongs in its own focused work. The other numbered names get the same treatment in their files. pageTitle1 becomes compactPageTitle, anchorTextWithIdAttr1 becomes compactAnchorText, attributedValue1 becomes dashedHeaderText, and remotePageVersion1 and page1 become versionPage and historyPage. Every use of each renamed local has to be updated consistently, including the log lines and the report entries.

Since this is meant to be behaviour-neutral, tests should lock in the current outputs. For a title parameter like the "Sprint" example, the folder name should come out the same. A task with well-formed status and body tags should yield the same status and taskBody strings. A task whose body end tag comes before the start should still be skipped and logged. Header anchor links and history document titles and versions should also match what they produce now.